The boss electric swirl no longer builds against the level manager. It still asks for the selected difficulty, the pause state, the boss-room distances from the ground, and the sprite manager's lookup by id, and the level manager no longer offers any of these under those names. The swirl needs to use the level manager's current interface and keep its behaviour: its lifetime, freezing while paused, its sine path inside the room's x and z bounds, and its link back to the NPC that owns it. The project cannot build until this file and its sibling effects are fixed.

BossElectSwirl reads all its world context from MonoBasicLevel.levelManager. When it is set up, it takes its lifetime from NPC_80_Data.GetAttribute_ExistTime, keyed on GetSelectedDifficulty, and counts down to the fade from that. In UpdateState it stops the swirl animation and deals with the loop sound when GetIsInPauseState is true. The movement code reads the room's left and right edges, and on the first update the up and down distances become _rangeZMin and _rangeZMax. Those values map the starting z into sine space, and after each move z is clamped to the same two bounds. Release finds the owner through GetBasicSpriteManager().GetSprite(_ownerID) and tells it the swirl is gone. GetNextCombo returns that same lookup.

The level manager's interface has been reworked, and these accessors no longer exist under their old names. The other boss effects, BossElectThunder and BossSpirit, are moving to the new names in the same pass. I am following the names they use so that every effect reads the level the same way. Difficulty becomes GetDesignLevelIndex. The pause check becomes IsInActionState. The room edges become GetLeftX, GetRightX, GetLowerZ and GetUpperZ. The owner lookup becomes GetNpcManager().FindNPCById.

The z mapping needs care. The old "up" bound was used as the minimum and "down" as the maximum. So "up" maps to GetLowerZ and "down" to GetUpperZ, in the first-update setup and in the clamp. If I swap them, the sine normalisation flips and the clamp pins the swirl to the wrong edge. The comment's example, with min 0 and max 200, only holds if the lower value goes into _rangeZMin. The pause check needs the same care. The old branch ran when the game was paused. IsInActionState reads as if it means the opposite, and BossElectThunder and BossSpirit use the same substitution. I need to confirm that it returns true in the same situation the old pause query did. If it does not, the swirl would freeze during play and animate while paused, and that would need fixing rather than copying.

For the owner, I could keep a general sprite lookup and cast it. But owners of this swirl are NPCs, BaseNPC already implements IComboChain, and the NPC manager is where the other effects now look. So FindNPCById is the natural replacement. Release keeps its "as NpcEntity" cast and its null check, which still covers an owner that has already been removed. GetNextCombo returns the result directly as an IComboChain, so FindNPCById's return type has to convert to that. That probably holds through BaseNPC, but I need to check it. I also need to check that GetDesignLevelIndex returns values in the range GetAttribute_ExistTime indexes on, since a design level index may not span the same values the old difficulty did.

The rest of the file stays as it is: the fade timing, the retreat and attack radius fields, the attack info getters, and the sine stepping. Only the level-manager calls change. BossElectThunder's camera shake moving to GetMainCamera().Shake, and BossSpirit's particle, player, UI and z-bound calls, belong to the same migration in their own files.

A test should spawn a swirl in a boss room and check several things. The lifetime should match the existence-time table for the current design level. Pausing should stop the animation and pause the loop sound, and resuming should restart them. Started near an edge, the swirl should stay clamped to the lower and upper z bounds and follow the expected sine phase. Releasing it should trigger OnRemoveBossElectSwirl on a live owner and do nothing if the owner is gone. GetNextCombo should return the owner NPC.